On the Make Payment page, if something goes wrong while the loading overlay is up, the overlay never goes away. For example, an expiry month typed as "1." gets past the field checks, the payment fails with an error, and the page stays covered by "Loading" and can't be used. When a send fails, the overlay should always be dismissed so the user can correct the details and try again without restarting.

In OnSendRequestClick the progress overlay is shown twice: once around the token and merchant lookup, and once around the call to TransactionMerchantService.PayAMerchant. Each time, ClosePopup runs only on the normal path after the awaited call. The catch block only passes the exception to ExceptionHelper.CommanException, so a throw in either window leaves ProgressLoadingView on the current page. A mistyped month like "1." probably fails while the input is being converted, somewhere between showing and closing the overlay.

I don't want a plain finally that always calls ClosePopup. Many failures happen before any overlay is shown (the validation checks) or between the first close and the second show. Closing a popup that isn't open could pop something else or misbehave. Wrapping each window in its own try/finally would work but means restructuring the flow. So I'll keep a local popupShown flag: set it right after each ShowPopup, clear it right after each ClosePopup, and in the catch close the overlay only when the flag is set. This also avoids closing twice if the throw comes after a normal close. Toasts and the early returns stay as they are. A test should drive the page with a valid card but the month "1.", tap Confirm Payment, and check that the page is still MakePaymentPage and no "Loading" label remains.